Each packet class here can only go one way. Requests such as RequestGameData can be written but not parsed, and replies such as ReplyGameData can be parsed but not serialized. That rules out a mock server, a relay, or round-trip tests that need to decode a request or encode a reply. Every packet type should be both readable and writable with the same wire layout, so either side of the protocol can be simulated.

Today RequestGameData implements only SendPacket. It has a Length and a Write that emit the 4-byte header of length plus ID and nothing else. ReplyGameData implements only ReceivedPacket. It reads a signed int count and then that many GameData records, each built through GameData's BinaryReader constructor. To make both directions work, I have each class implement both interfaces. For RequestGameData, that means a BinaryReader constructor and an empty Read, since the payload is empty. For ReplyGameData, it means a Length override and a Write override. Length is 4 for the header, plus 4 for the count, plus 8 for each record, which matches the 8-byte GameData described in the doc comment. Write emits the header, then _gameDataList.Count as an int, then calls Write on each GameData. I'm counting on GameData having a Write(BinaryWriter) that produces exactly 8 bytes, and that needs a look.

Length is converted with Convert.ToUInt16, so a list large enough to push the total past the ushort range throws instead of wrapping. The same treatment goes to the other packet files, such as the rival-list and match packets. A test should round-trip a ReplyGameData with zero entries and with several entries. It should check that the bytes written equal Length and that Read after the 4-byte header gives back the same list.